The basic object wrapper around a Visio shape cannot be used through a single Visio-typed interface. Callers and tests that hold it that way cannot reach its pin position, and they have to know the concrete class. Its zHeight is write-only on the dimension view, so nothing can read an object's height back, even though the value is stored on the shape. The file also has to compile against the current interface, whose measurement member now has a different name. The wanted result is one interface view that exposes the position, plus a readable zHeight.

Today visTABLEBasicObject exposes Position only as a Friend property that implements nothing. It builds a new visTablePosition from _VisioShape. Code outside the class cannot get at it through any interface. I want it reachable through IVisioVisTABLEBasicObject, the interface over IvisTABLEBasicObject(Of Shape) that declares Position, SafetyOldWidth and SafetyOldHeight. The simplest step is to add an Implements clause to the existing Position property. It can stay Friend, because VB lets an interface member be implemented by a non-public member, and its body does not change. The class must also list the interface among the ones it implements. That probably sits in the new partial file or the class header, and I need to check which.

The zHeight member on IDimensionType is declared WriteOnly here, and its setter always throws ReadOnlyException with a message telling callers to use ILayoutObject. So the property cannot be read at all, and it cannot be written either. I make it a full Property and give it a getter that returns New VistableBasicObjectProperties(shp).zHeight, which reads the height user cell. I leave the throwing setter and its message alone. Writes are meant to go through ILayoutObject, and this change does not touch that. The interface probably declares zHeight read/write now, so the implementing property has to match it.

The measurement source property is private and takes a MeasurementType, which selects one of three source user cells and strips quotes from the stored value. Its Implements clause still points at MeasureSourceShapeId. The interface member is now called MeasureReferenceShapeId, so I retarget the clause. I keep the private name and the body as they are, because only the binding to the interface matters. I should search for other implementers or callers of the old interface name.

The Imports Valvato.Vistable.Visio line goes. Once it is gone, I still need to check that nothing in this file needed it. Every unqualified Math call becomes System.Math. That covers Cos in the bounding box fallback, Min and Max over the path points, and PI in RadToDegree and DegreeToRad. The bare name Math can probably resolve to a namespace or type inside the project under the remaining imports, and writing System.Math removes that doubt. I prefer this to adding an Imports alias, because every call site then reads without ambiguity. The numbers do not change. RadToDegree still sets results of 360 or more to 0, still returns negatives as they are, and still does not wrap.

I have to keep one edge case in mind for zHeight. The getter builds a fresh VistableBasicObjectProperties each time it is read, so it always reflects the current cell. It also depends on shp being set. A wrapper without a shape will fail there, and I should check whether that constructor tolerates Nothing. The Position getter has the same property: it builds a new visTablePosition on every read.

A test should wrap a shape on a page and cast it to IVisioVisTABLEBasicObject. It should check that Position.PinX and PinY equal the pin cells. Through IDimensionType it should check Width, Length and Angle. It should also write Width and PosX and assert the values that land in the Width and PinX cells. A further check should read zHeight from a shape whose height user cell is set, and confirm that assigning zHeight still raises ReadOnlyException.